The collision listener and its test use `KeepContactPolicy.Discard` to drop a contact. That name does not match the binding, which exposes `KEEP_CONTACT` and `REMOVE_CONTACT`. The listener and its tests should use the binding's real enum name for the remove case.

Right now `CollisionListener.impact` and `contact` return `KeepContactPolicy.Discard` in three situations: either side's `rigidBody` is null, `CanInvokeCallback` is false, or the callback is missing or yields null. The test in `AgxHelperTests` asserts the same `Discard` value before listening is enabled and for a contact with a static side. The success path already uses `KEEP_CONTACT`, so the remove case should follow the binding's naming too. I'm switching every `Discard` to `REMOVE_CONTACT`. I'm not adding an alias that keeps the old name working.

The behaviour stays the same. Every early return and every null fallback in both methods maps to the remove policy, including the `?.Invoke ... ??` fallback. The test should keep covering both remove cases: the not-yet-listening impact and the contact where the second native is null. It should also keep checking that the recorded calls stay in the order impact, contact, separation. Other code that references `Discard` probably needs a search as well.